Loading a cloud save hands the stored bytes to the binary formatter with no limit on which types it will create. A save should only ever rebuild what the game itself stores, so a save holding any other type should be refused with an error, while the normal registered mementos still come back. Three other faults need fixing. A cloud save that fails while serializing leaves the storage thinking a save is still in progress, so later save requests are ignored. A save with an unsupported version never marks loading as finished. Adopting a remote save loses the local metadata.

Today the cloud load path verifies the payload, unzips it and calls `BinaryFormatter.Deserialize` with the formatter's default type resolution. Whatever type name the stream carries gets resolved and built. Our saves only ever contain a `BoxedMemento` around the `Memento`, plus the objects registered through `MementoRef`, plus a few runtime types those objects use. I want loading to accept exactly that set and throw a `SerializationException` for anything else. The `Deserialize` call already sits in a place where an exception propagates to the caller, which fits this well.

The formatter allows a `SerializationBinder` to be set, and that is the narrowest place to decide. A binder inside the storage class resolves the name with `Type.GetType(typeName + ", " + assemblyName)` and checks it. A type passes if it is primitive, or is the exact type of a registered object, or is defined in the storage's own assembly. It also passes if it is one of a short list of runtime types: `object`, `string`, `List<>`, `KeyValuePair<,>`, and the generic definition behind `EqualityComparer<int>.Default`. That last one is there because a dictionary serializes its key comparer. For a generic type, every type argument has to pass recursively before the definition itself is checked. I build the registered set from `mementos.Values` when loading begins, skipping entries whose `obj` is null. Building it there means anything registered later is not covered, which is correct for this load. I considered checking types after deserialization instead, but the objects would already have been created by then. Checking each type as it is resolved prevents that. The runtime list is deliberately short. If a memento turns out to hold another framework collection, the save will fail loudly and that type has to be added on purpose. Some mementos probably hold dictionaries, so that list still needs a look.

The second fault is in `SaveToCloud`. If serializing or one of the streams throws, the flag `savingToCloud`, which was set before this point, is never cleared. After that every later save request is ignored as if one were already in flight. I'll wrap the whole `using` chain in a try, reset `savingToCloud` to false in a catch, and rethrow. The caller still sees the error, and the storage no longer believes a save is running.

In the load path, a save whose `boxed.version` differs from `SAVE_VERSION` returns false but never sets `loaded`. Whatever waits on `loaded` probably waits forever. Setting `loaded = true` before that return treats the save as processed and rejected.

When `ConflictResolveRemote` adopts the pending memento, it calls `localStorage.DeleteAll()`. That drops the metadata registration, so the adopted `memento.metadata` is never persisted locally. I'll register it again under `KEY_METADATA` with `VERSION_METADATA` right after the delete, before `UpdateMementosWithCloudMemento` runs. Alongside this, the local `Load` should re-register a copy with the version stored for its key, via `GetKeyVersion`, instead of the caller's version. The price parsers should also use `Convert.ToDouble`, since a price value can arrive as a non-double number.

The tests should cover a few things. First, a save holding a registered `AvatarSettings.Memento` has to round-trip through `LoadFromCloud` and `ConflictResolveRemote` with the avatar stock intact. Second, a save that also contains a `System.Version` has to make `LoadFromCloud` throw `SerializationException`. Third, adopting a cloud save has to keep metadata such as a player id in `LocalMetadata`. I'd also like a case where serialization throws, followed by a second save request that actually goes out.